The designers can send back two kinds of metadata. The reader for design data handles only one of them: meta item metadata in readable form, where property names stand in place of meta property names. The other kind is whole schema metadata as the schema managers write it, with the schema wrapped under a "MetaData" / "Schema" envelope that starts with a "ManagerName" entry. Readers of that kind cannot get past the envelope to the schema's own properties. Identifiers can also come back wrong. The reader should accept both forms, so that schemas from designers such as the campaign and case designers can be read and saved.

Today ProcessSchemaDesignDataReader expects readable meta item data. As a meta item reads itself, the reader maps property names back to meta property names. It builds that map per type from the designer class descriptors and keeps the maps on a stack, _metaNameMaps. The reader has no notion of the schema-manager wrapper. When a designer posts full schema metadata, the first names it meets are "MetaData", then "Schema", then "ManagerName". The schema's properties never reach the item that reads them.

My plan is to override Read. On the first call only, tracked by a new _isStarted flag, the reader looks at base.CurrentName. If it is "MetaData", the reader steps into it. If "Schema" follows, it steps into that too. If "ManagerName" follows, it reads past that entry. Then it returns the current name. Every later call passes straight through to base.Read. This way one reader serves both forms, and callers don't have to sniff the payload and choose a reader. Readable item data never starts with "MetaData", so its path stays as it is today. A schema name field called "MetaData" appearing mid-stream is not touched, because only the first read is special. Each inner step is optional, so a wrapper missing "Schema" or "ManagerName" still falls through without failing.

There is a second issue. A descriptor's readable name map can contain an item named "UId". Meta items write their identifier under the literal name "UId", so mapping it to some other meta name would corrupt identifiers when they are read. "UId" should be skipped when the name map is built. A test should read wrapped schema metadata back and check that the schema's properties and UId come out intact, and that readable item metadata still reads as it does now. The campaign designer service test that round-trips a schema probably exercises this path. The event-handler helpers in the process schema manager go in alongside this work.